The health record hub has no test showing that a participant who has saved a named view can pick it and see it. A saved-view regression would go unnoticed. We want a test that covers opening the view selector and switching to a saved view.

The hub tests already cover rows such as personal basics (H08). Nothing covers the path from the health record home's view subheading into the view-selection screen and then into a particular saved view. I seed the data straight into the store. I find the user "participant-4821" in Store.Users and add a JsonObject to Views with an id and a viewName of "For my GP". This needs no creation flow through the UI, so the test depends only on switching views.

After navigating via NavigationStringHealthRecord and HeathRecordHomeViewSubHeading2, I tap the "tap: " control. The test should pin down three things. The HealthRecordViewSelectionView appears. Tapping the "For my GP" entry lands on HealthRecordDetailView. That detail screen shows the view's name in a field, as the rendered line `field "": For my GP`. I still need to check that the unlabelled field and the "tap: " label are really how the screen dump renders these controls.